Two social-event handlers crash with null references. When a comment-update event arrives for a design that is not cached, and when a challenge-creation result arrives while no game is active, the handler throws. Both cases should be ignored quietly so the rest of the flow keeps running.

In the comment-update handler, DesignManager.Instance.GetDesign(designUID) can return null when the design is not cached. The existing comment already says the following loop over design.commentList would then throw. In that case there is nothing local to update, so I skip the loop when design is null and rewrite the comment to match. I don't fetch the design here, because the handler only patches cached comments. Later in the file, after a challenge is added, the code hides createGameLoading, calls GameBrowser.Instance.AddedGame(challengeId), and then calls GameMaker.Instance.activeGame.SetTemplateDesign(null) with no check on activeGame.

If no game is active at that point, the call throws. I only guard the SetTemplateDesign call, which keeps the loading indicator and the AddedGame call running in the same order as before. Tests should cover two cases. An update for an uncached design should return without throwing. The challenge path with a null activeGame should still hide the loader and call AddedGame.